Across the synchronization view-model code, local variables have cryptic one- or two-letter names such as s, l, b, abc and obj. These make the import and export routines hard to read and review. They should carry descriptive names, and behaviour must stay exactly the same.

In the routine that reads an exported ID file, the StreamReader opened with the encoding from Encode.GetEncodingFile is held in a variable called s. It is read to the end, closed, and its contents are split on Base.ConstDelSynch. The name s tells a reader nothing, and the same letter already stands for other things in sibling files, such as a loop variable or a query. I am renaming it to reader as part of a wider sweep that also gives the other terse locals names like rows, pending, volume and records.

This is purely a rename. I am deliberately not switching to a using block or File.ReadAllText, because that would change resource handling and widen the review. No other file depends on a local name, so nothing else has to follow. Existing tests, if there are any, should still pass. The ID file should still split the same way, including the trailing empty element left by the final delimiter.